Script pages that run parameterized queries have to register each value by name one call at a time before they run the query. There is also no easy way to get a fresh Cuid key for a new row. Scripts should be able to pass a whole name-to-value map along with the SQL in one call, and get a new Cuid from the script helper. That makes inserts and updates built with parameters less tedious to write.

Right now ExecuteSQL(string sql) runs whatever parameters were queued earlier through AddParameter. A caller holding a dictionary of values has to loop over it by hand. I'm adding an overload that takes an IDictionary<string, object>, calls AddParameter for each pair and then hands off to the existing ExecuteSQL(sql). That way parameter handling and cleanup stay in one path and aren't copied. A null map is allowed and simply runs the SQL. The key names should match the @field placeholders that SqlHelper's insert and update builders emit. I'm probably not filtering the keys here, because they are parameter names and not SQL text.

I'm also exposing a static NewCuid that forwards to Cuid.NewCuid, so scripts can create primary keys. A test should check that every dictionary entry reaches the command under its key, and that a null dictionary behaves like the plain overload. It's worth a look whether ExecuteNonQuerySQL needs the same overload.